BehaviourController's plain binary format stores its nested behaviours (override, attack, fear, alert, return) in the plain layout. That layout breaks whenever one of those behaviour classes gains or loses a field. The version-safe path reads the same nested behaviours differently, so there are two read paths to keep in step.

Nested behaviours should be stored and read in the version-safe layout in both formats, so adding fields to them no longer breaks the plain format. Separately, a mod entry without a ValueID aimed at a null nested behaviour is silently ignored today; it should fail loudly instead.

Today each of the five reference fields has a static reader that takes a `versionSafe` flag. The ReadField dictionary, used by the version-safe reader and keyed under both the name hash and the numeric hash, wraps each reader in a lambda that passes `true`. `DeserializeBin` calls the same readers with `false`. The writer side matches this: `SerializeBin` hands each nested behaviour to `WriteBinReference` with a callback that calls the behaviour's plain `SerializeBin`. So a nested behaviour is read version-safe or plain depending on which container format it sits in.

The trouble is that the plain container format is then only as robust as the plain layout of every nested behaviour class. Any field change in an attack or fear behaviour breaks it, even though the controller's own fields haven't moved. Carrying two branches in five near-identical readers also invites drift. I want the nested body to always be version-safe. The controller's own top-level plain layout (the override reference, then MoveBehaviourType as an int, then the four other references) can stay as it is.

So `SerializeBin` will pass `SerializeBinVersionSafe` as the nested writer for all five references. The readers lose the flag and always call `DeserializeBinVersionSafe` on the nested instance. With the flag gone, each reader's signature matches `DReadBehaviourControllerField` directly. The dictionary can then hold method groups instead of lambdas, and `DeserializeBin` calls the readers with just `(br, this)`. I could keep the flag and pass `true` everywhere, but a parameter with one meaningful value is dead weight. Removing it is what lets both readers share the field readers outright. I'll extend the comment in `SerializeBin` to say nested behaviours are written version-safe for that reason. The id handling stays untouched: -1 for null, lookup of already-read objects, and `AddToReadObject` before the body so cyclic references resolve. Only the body call changes. I should still check that the controller's version-safe serializer already writes nested behaviours with `SerializeBinVersionSafe`, since the ReadField path has always expected that.

The main edge case is existing data. Plain-format streams written before this change hold nested bodies in the plain layout, and the new `DeserializeBin` will misread them. Any stored plain-format assets containing a BehaviourController probably need regenerating. Whether other types embed BehaviourController through their own plain serializers also needs a look, because they inherit the same layout change.

In `LoadMod`, the no-ValueID branch currently uses `?.`, so a null member quietly swallows the nested mod item. I'll call `LoadMod` directly on each of the five members, so a mod aimed at a missing behaviour throws instead of vanishing. The comment there will say a null member throws. This only affects the branch without a ValueID. The ValueID branch through `TryFindModStaticObject` is unchanged.

Tests should round-trip a controller with all five behaviours populated through `SerializeBin` and `DeserializeBin` and compare results. The same should hold for the version-safe file path. One case should have a nested behaviour that is null, checking the -1 path, and another should have two fields referencing the same instance, checking identity is preserved. It would be worth pinning that a nested behaviour serialized version-safe still reads correctly after a field is added to its class. A final test should assert that `LoadMod` with a no-ValueID item for a null member raises an exception rather than leaving the member null.